Several process-based game tests each build their own throwaway game by hand. Each makes a temp assets folder and writes a settings/SystemSetting.json into it, and each picks a data folder name in its own way. This is repeated code and the variants drift. The GM test should get its fresh game the same way as the others.

Right now the GM test makes a temp path under Path.GetTempPath() with a "peldatia-gm-" prefix and a Guid. It creates a settings folder there, writes "{ \"EnableGM\": true }" into SystemSetting.json, and passes assets + "-data" as the data folder to GameHost.RunProcess. The riot test is nearly the same. The save test builds the pair the other way round, with data first and assets as data + "-assets". The sign-in test now needs a fresh game too. That makes four copies of the same setup with small differences. A shared GameHost.NewGame(settingsJson) that returns a (data, assets) tuple removes the copies and keeps the naming in one place.

In this test the settings JSON stays exactly the same, and so do the command sequence and the assertions. Only how data and assets are obtained changes. NewGame still has to give unique folders for each call, since tests may run side by side. The existing GM assertions (Go_DiamondBg, UIGMView) already pin the behaviour: if the settings file isn't picked up, the GM button won't appear.